Several functions in the norsavel.big-two.combination namespace can't be used. Listing every combination of given types that a hand holds fails. So does asking which of a hand's combinations beat the one on the table, and so does calling beats with just two combinations. The lazy sequence of combinations with their card count and strength can't be stepped either. Each fails even though it reports accepting that number of arguments. These are the core queries a player or AI needs to choose a legal play, so they should return the combinations, weakest first where ordered, instead of failing.

Each affected class is an AFunction whose HasArity already answers true for the call in question, but the matching invoke was never overridden. CombinationMetaFunction and BeatableCombinationsFunction claim arity 2, and CombinationSeqState is used as a zero-argument step. CombinationBeatsFunction claims 2 and 4, yet only the 4-argument invoke exists. Its own comment says a 2-argument call falls through to the AFunction base, which will not do anything useful. So callers are told the call is fine and then it fails. The fix is to supply the bodies rather than narrow HasArity, because the namespace clearly expects these shapes to work.

For the combination listing, I take the hand's :cards and its type table from -type-table, and mapcat a TypedCombiFilter over the requested types. Each hit becomes a vector through CombiToVector, carrying the hand's :types-def. The result is then sorted by its last element, the [count strength] pair, using compare, so the weakest comes first. I'm fetching :cards through a new keyword field on the class, since none of the existing statics covers it. I use sort-by with an explicit compare rather than relying on the default comparator, so the intent stays readable.

The two-argument beats only needs the types. I look each combination's type up through TypeVar and delegate to the existing four-argument invoke, so there is one comparison path. The comment in HasArity changes to describe this. Looking the types up this way means invalid cards will probably throw ex-info from the type lookup. Empty or hidden cards probably give a nil type, and the four-argument body already treats a nil :cards-cnt on the other side as "anything wins".

Beatable combinations build on both pieces. I find the other combination's type and read its :cards-cnt. When that count is present and non-zero, I keep only the hand's types of the same count through CardCountMatchesPredicate, because you can only answer with the same number of cards. When the table is empty, the count is nil or zero, and every type stays in play. I then list all combinations for those types and filter them with CanBeatCombinationFunction, primed with the other combination and its type. Finally I take the first of each entry, the combination itself, and apply distinct, since the same cards can surface under more than one path. I reuse the looked-up type instead of letting the filter recompute it per candidate.

CombinationSeqState's step seqs its Source and returns null when nothing is left, which ends the sequence. Otherwise it conses a map of :combi, :cnt and :strength onto the result of calling IteratorFunction with the rest. :cnt is the count of the combination's :cards as a long, so it compares like other Clojure integers, and :strength comes from StrengthVar. Laziness presumably comes from whatever wraps the iterator function; that wrapper still needs a look to confirm it defers the recursive call.

Other pieces these rely on are still missing and need filling in alongside this: the type, rank, strength and minus methods on the combination record, the type-name lookup that throws for unknown names, onmap-of-compare, and the namespace load registration. Tests should pin down a few things. Listed combinations come back ordered by [count strength] ascending. Two-argument beats matches the four-argument call with looked-up types. With an empty table, beatable combinations return every distinct combination, and with a pair on the table they return only stronger pairs. The sequence step returns nil for an empty source and a long :cnt otherwise.